In the skill-upgrade request handler, the value returned by `UpgradeSkillLevel` is stored in a local called `num`. That name says nothing about what the value means, which makes the handler harder to read. The local should have a descriptive name, and behaviour must not change.

The handler gets the player's `Obj_User` and calls `UpgradeSkillLevel` with the requested `SkillId`. It keeps the returned int in `num`, copies it into `gc_UpgradeSkillLevel_Ret.Ret` along with the same `SkillId`, and sends the reply through `vPlayer.SendMessage`. The only problem is the name `num`. It hides the fact that the value is the outcome of the upgrade and is sent back to the client as the reply's `Ret` field.

I'm renaming the local to `result`, which matches the idea of an outcome code. I'm not inlining the call into the assignment to `Ret`, because a named local keeps the order of operations obvious and is easier to inspect in a debugger. The rename is entirely inside the method, so no callers or message definitions are affected. A test only needs to confirm that the reply still carries the same `SkillId` and the same value that `UpgradeSkillLevel` returned.